Call sites of the level config API, the profile stats and the arena reward data are cluttered with explicit numeric casts such as (int) and (float). They hint at type mismatches that no longer exist. Remove the redundant casts so the code reads cleanly and shows the real types.

In this tutorial step I read the level index for BurgerKitchen from Game.Profile.Stats.GetLevelIndex and pass it to LevelConfigEntity.GetLevelId with an (int) cast. The other tutorial step does the same. The arena UI panels cast Goal to float before assigning it to GoalMoney. The results window casts RewardLivesCount to int. I am treating these casts as redundant: GetLevelIndex probably already returns a type GetLevelId accepts without a cast, and the other sites are probably in the same position. I still need to confirm each one at the declaration. A cast that hides a real narrowing, say long to int or double to float, must not just be deleted. In that case the source type should change or the cast should stay.

The fix is to drop the casts rather than add new overloads or wrapper helpers, because the underlying types should already agree. The remaining casts on gems, gold and tickets in the results window need the same check before I touch them. A compile-only pass is the main safeguard here. A test should confirm that the level id resolved for the current BurgerKitchen level index is unchanged, and that the arena goal money matches the config Goal.